Callers of CollectionUtils have to write clumsy static calls like CollectionUtils.CastToList<X, Y>(items) or CollectionUtils.ToDictionary(entries). I want to call these helpers directly on the collection, in fluent style. That matters most for places like SoundManager's tag tables, which turn lists of entries into dictionaries.

Right now CollectionUtils is a plain internal class with static helpers. CastToList takes an IEnumerable<X> and gives back a List<Y>, and its comment says it throws InvalidCastException before reading any item if Y is not assignable from X. ToDictionary takes a List<IDictionaryEntriable<X, Y>> and builds a Dictionary<X, Y> from the entries. Neither can be called as a member of the collection. The simplest fix is to make them extension methods. That means the class must become static and the first parameter of each method gets `this`. Method bodies and behaviour stay the same, and existing static-style calls still compile.

There is one thing to watch. ToDictionary as an extension on List<…> could clash with LINQ's Enumerable.ToDictionary wherever System.Linq is imported. Our overload takes no selector, so it probably resolves cleanly, but I want to check the call sites. Since the helper is typed on a List of interface entries, a List<SoundTag> won't bind to it directly. Those callers still need a look. A test should check that a list of entries converts to the expected dictionary when called in extension form.